The shared-settings loader is named LoadCommonaData, a misspelling that sits beside the correctly spelled SaveCommonData. It is confusing to read and to override. Rename it to LoadCommonData in the abstract base and in the Android implementation, and tidy the surrounding preference code so it reads cleanly. Loading and saving should behave exactly as before.

The abstract base declares LoadCommonaData, and Load calls it to learn how many accounts to read back by index. The Android override reads "autologin", "currentaccountind", "pushregistrationtoken" and "numaccounts" from the "vfcapp" preferences. On error it shows a message and returns 0. Apart from Load versus Save, the stray "a" in the name is the only reason it differs from SaveCommonData. I rename the abstract declaration, its call in Load and the Android override together, because an override whose name no longer matches the base would fail to build. Any other platform implementations or callers still need a look, and they probably need the same rename.

While I'm in this code I'm removing two bits of noise. GetInt already returns an int, so the (int) casts do nothing. Accounts is a List, so the Count property gives the same value as the LINQ Count() call, without the extension call. Neither edit changes the value stored or returned. A test should save a few accounts, reload them, and check that the count, the current index, autologin and the push token come back unchanged.